The patcher doesn't work end to end with the new patch screen, which starts it at a given state and waits until it is ready or dead. Today one run handles only a single step, so patching stalls partway. Bundle unloading may not actually run before the player bundles are reloaded. Assets that belong to no bundle are wrongly reported as "Bundle has been unloaded" and never load, instead of falling back to the normal load. The manifest step also still demands a separate reference-list file for each manifest, which bundles no longer carry.

Right now the patcher's public coroutine walks `Process(ProcessState)` once and then stops. Each state sets the next `ProcessState`, but nothing re-enters `Process`. Whoever drives the patcher, now the patch screen's `RunState`, has to keep calling back in, and what it actually waits for is a state of `ReturnToReady` or `Dead`. I'll wrap the existing foreach in a loop that keeps running `Process` with the current state until it reaches one of those two terminal states. The `finally` cleanup stays where it is, so it still runs once, after the whole sequence. The risk is a state that never advances, which would spin forever. Every branch of `Process` needs a look to confirm it ends by setting a next state, or by setting `Dead` on error.

Unloading bundles currently does `yield return Bundles.UnloadAsync()`, handing the enumerator itself up as a single yielded value. Because the chain above flattens nested enumerators by hand, the consumer gets an opaque object. Whether the unload ever runs then depends on the consumer, which is fragile. I'll flatten it the same way as the other nested calls, so the unload finishes before the player bundle loads.

In `AsyncLoadAsset`, `Bundles.LoadBundle` is walked with foreach. I'll drive it explicitly with `MoveNext` and `Current`. That requires it to hand back a plain `IEnumerator`, and it matches how a coroutine body is stepped.

The real bug for non-bundled assets is the "has this bundle been unloaded" check after loading. `GetBundleName` returns an empty string when no bundle holds the file. `IsBundleLoaded` on an empty name is false, so we log "Bundle has been unloaded" and return null. The same gap exists in the path that fetches bundles first: it routes every request to `Bundles.AsyncLoadAsset` whenever `Bundles` is non-null. I'll guard both with a check that the bundle name isn't `string.Empty`, so such assets fall through to the ordinary path. I'm comparing against `string.Empty`, not using `IsNullOrEmpty`. The earlier branch already guards null with `IsNullOrEmpty`, so whether `GetBundleName` can ever return null needs a look.

For manifests, the step that loads the reference list from `REF_MANIFEST_FILES` and checks it for emptiness goes away. That removes two failure points, `FAILED_TO_LOAD` and `NO_TEXT`, and two yield cycles. `BundleManifest.Load` then takes just the asset list, type and version. That signature changes in `BundleManifest`, and any other caller of it must follow. Tests should pin down three things. A patch run started at `LoadPlayerBundles` ends in `ReturnToReady` or `Dead` without outside re-entry. An asset outside every bundle loads through the fallback and doesn't hit the unloaded abort. A manifest loads when no reference list is present.